The test assertions use Assert.Equal(1, ...Count) and Assert.Single over a Where filter. xUnit has forms that state these checks directly. Tidy them so they read better and the test analyzer stops warning, and keep every check doing the same thing.

The type-info test lists every CSObjectTypes value and keeps those missing from infos using a LINQ Where. It then passes that sequence to Assert.Single and checks that the one result is DeviceModelWrapper. xUnit's Assert.Single has an overload that takes a collection and a predicate and returns the single matching element. Passing the lambda straight to it removes the extra Where and is what the analyzer suggests. The comparison with CSObjectTypes.DeviceModelWrapper stays the same, so the test still checks that exactly one enum value has no info and that it is the wrapper.

The permissions test has a similar case. It checks a HashSet built with RelationComparer.Default using Assert.Equal(1, ...Count). Assert.Single says that directly: two relations that differ only by Id collapse to one. I only change the form of these assertions, not what they check. The same test file probably needs a look for other spots the analyzer would flag.